The map misbehaves in several ways. Scrubbing to the end of a lap that has no alignment channel can throw an index-out-of-range error instead of returning the last point. After the map control loads, later refreshes keep acting as if a first load were still pending and reload lap data each time. The service also seems not to know the map has loaded. Lookups should stay in range, and refresh should run once on load and then stop.

In the position lookup that ends by returning mapDataViewModel.DataPoints[positionIndex], the index is clamped to AlignmentChannel.Count - 2 when an alignment channel exists. Otherwise the bound is SampleModels.Count + 2, which is above the last valid index, so an index near the end passes the clamp and reading DataPoints throws. The upper bound in that branch should be SampleModels.Count - 1. This probably assumes DataPoints has one entry per sample model, which still needs a check. I leave the alignment branch as it is.

The refresh path copies refreshMapOnLoaded into reloadLapDataIfNeeded but never clears the flag, so every later refresh also takes the reload path. I clear it right after the copy, so it is used once. In the map's loaded handler, after hooking PositionSelected, nothing sets mapLoaded. So code that checks mapLoaded probably keeps treating the map as unloaded and defers refreshes. I set mapLoaded = true before the refreshMapOnLoaded check. Tests should check that the last sample index returns the final point without throwing, that a second refresh skips the forced reload, and that loading the map marks it loaded.